The debugger service no longer builds against the reworked debugger API. The old execute/executed event argument types have been replaced by target-session preparing/finished types, and MEF exports now come back as a general enumerable. The service should show input parameters before a debug run and output parameters after it, as it did before.

Right now FindDebuggers stores the result of mefService.GetExports<IDebugger>() in a List<IExportDefinition>. The handler that runs before execution casts its event argument to DebugExecuteEventArgs. The handler that runs after execution casts to DebugExecutedEventArgs. The debugger side now raises DebugTargetSessionPreparingEventArgs, a CancelEventArgs that carries Command, and DebugTargetSessionFinishedEventArgs, which carries Command and DbObject. Because of that, the old casts would yield null and the parameter dialogs would silently stop appearing. The smallest fix is to swap the cast targets. The members the handlers read, Command and DbObject.ObjectType, exist with the same names on the new types. I type exports as IEnumerable<IExportDefinition>, since the loop only iterates over it and should not require a list.

I still need to check whether anything else in this file, or in its callers, subscribes with the old types or relies on the exports being a List. A test should raise a preparing event whose command has parameters and confirm the input control appears. It should then raise a finished event for a procedure and confirm the output parameters are shown. A disconnect-terminated session should show neither.